The explosion effect scripts name the same cached AudioSource local differently, as audio1 in one and auGame in another. That makes the shared mute/unmute logic harder to read and compare. I want one clear, descriptive name used the same way across these effect controllers. Behaviour should not change.

In OnEnable, ExplosionControl fetches its AudioSource into a local called audio1. When both that source and SoundManager.getInstance() are non-null, it sets volume to 0 if isSound() returns 1 and to 1 otherwise. It then schedules its return to the pool. ExplosionEnemyControl uses the same audio1 name, and ExplosionBossControl calls the same thing auGame. Neither name says what the variable holds, and the mismatch hides how identical the three blocks are.

I'm renaming the local to audioSource in each of these controllers and leaving the null checks, the isSound() == 1 condition and the volume values alone. I considered pulling the logic into a shared helper, but that is a larger structural change than a naming cleanup calls for. I'll keep this to a rename. The local is method-scoped, so no other code references it. Other effect scripts that follow the same pattern probably need the same rename. No new test is needed beyond confirming that muted and unmuted volumes still come out as 0 and 1.